Importing a configuration file for a different product (for example a Micro file while a fibre controller is loaded) leaves the old screen up, so Send transmits the wrong controller's frame. Sending from the main window also gives no word on whether it succeeded or failed. Both should be fixed so users know what was sent.

After a successful ConfigLoad in the import handler I only call _uiManage2.Init(), refresh tlblDeviceName and show the import-success message. The sub-control on screen stays whatever it was. When I then click Send, CurSubControl2Data reads from that stale screen and the fibre controller's frame goes out instead of the Micro's. So after Init I will pick the screen from the loaded data: ShowSubControl with DeviceType.OPD when Data.Product is DeviceProduct.OPD, and DeviceType.HOME otherwise. A test should import a T10 file over a C10 device, expect UControl_MainMicro to be shown, and expect the single frame sent to start with "55 CA A1 02".

For feedback, FrmSendProcess only closes when the worker completes. I will give it an optional showResult flag that defaults to false, so other callers keep their current behaviour. When it is set, the form calls CSendResult.Show((bool)e.Result) after closing. The main window's send and the correction send will pass true. That cast means each of these workers' DoWork must set e.Result to a bool, which I still need to check. Tests should see "Sending failed." when no controller is connected and "Sent successfully." once one is.